When memory runs out, AddArrayString loses memory. On a first call it leaks the block it allocated. When it grows an existing array it returns null, so the caller loses an array that realloc may already have moved. A failed append should keep the array and its old strings usable.

For a null Array, AddArrayString allocates a result block, stores the copy of NewString in the first slot and writes a zero after it. If the copy fails it returns null but never frees that block. For an existing array, it reallocs to numPtr and stores the copy at slot i. If the copy is null it returns null. The doc says callers must replace their old pointer with the returned one, and the old pointer may no longer be valid after realloc, so that null return throws away every existing string and the array itself.

In the first case there is nothing worth keeping, so I free result and still return null. In the grown case, the null copy in slot i already ends the array, so returning numPtr gives back the old strings, correctly ended. I prefer this to shrinking or unwinding the realloc. The caller can spot the failure because the new string is missing, and I update the summary to say so. Tests should check both cases: a first-call failure gives null with no leak, and a grown-array failure returns an array with its old entries, ended where the new one would have been.